Method pickers and other lists show method entries in inconsistent ways. A method should show as its name, type and stage joined into one label, like "Cambridge Surprise Major". Users need this to tell otherwise similar methods apart.

The method data class holds `name`, `type` and `order` (the number of bells) as separate fields, along with place notation and `numberOfLeads`. Nothing on it yet produces a display label, so each caller would have to assemble one and translate the order itself. The stage name, such as "Major", lives in the database settings. A settings method `OrderName` now gives that name, or the bell count as digits where there is none, or an empty string for zero bells. So the new `FullName` takes the settings as a parameter rather than reaching for a global.

I join the non-empty parts with single spaces, so a method with no type or no stage leaves no double or trailing spaces. The tower class gets a matching `FullName` that joins with commas. Both need `System.Linq` for `Where`. A test should check full, partial and all-empty cases. It should also check that an order with no configured name falls back to digits.